Changing the music or sound effects volume in settings compounds with every update. Turning music down to zero leaves it silent for good, and raising a slider never brings a source back up. Each volume setting should give the same result no matter what was set before, so players can lower and raise volumes freely.

Right now UpdateMusicAudioSources and UpdateSFXAudioSources do `audioSource.volume *= newVolume` for every source in surfaceMusic, hiveMusic, bossMusic, garageMusic and soundFXs. Each call multiplies whatever volume the source already has. A source at 0.8 set to 0.5 ends at 0.4, and a later 1.0 keeps it at 0.4. Zero can never be undone. Reinitialize goes through the same path, so calling it twice scales twice. The cause is that the source's authored volume is lost after the first write.

I'll keep a dictionary from AudioSource to the volume it had when first met, filled lazily, and set volume to base × newVolume. That way per-clip mixing levels survive without needing a pass in Awake. Lazy capture has one edge: if something else changes a source's volume before its first update, that value becomes the base. The comment on Reinitialize needs rewording too. The test should set 0.8 sources, go to 0 then 0.5 for music, apply 0.5 twice for SFX, then Reinitialize, and check both end at 0.4. That result depends on Reinitialize reading a 0.5 setting from PlayerPrefs, so I need to check where that value comes from in the test setup.